On stations that do not allow shared folders, the resident debt collection screen does not find the debt letter documents it needs. The "Reprint Letters" task stays hidden even when a TRIP debt letter is available. Writing debt letters for selected transactions also does not go ahead when the debt letter header is present. Both checks should find these letters where shared debt letter documents are kept, so that these stations can reprint and write debt letters the same way stations with shared folders can.

In ucResidentDebtCollectionList the checks take one of two paths. When AllowSharedFolders is on, they test the file path from UserOptions with IO.File.Exists. When it is off, they ask libLockdown.SharedDocument.Exists for the named debt letter, passing the file type and the user's priority. One check does this for the TRIP debt letter, and its result makes "Reprint Letters" visible. The other does it for the debt letter header before any letters are written for the selected grid rows. Both calls pass FileTypes.Template with a DebtLetterFileNames entry. A debt letter kept under the DebtLetter file type is probably never matched, so the shared path always comes back false.

The fix is to pass FileTypes.DebtLetter in both calls. I am not renaming entries or changing the priority arguments, because TRIPDebtLetterPriority and DebtLetterHeaderPriority already pick which copy wins. I also leave the shared-folder branch alone. The comment near the first check still speaks of "the shared template exists". I need to check whether it should say "debt letter" instead. I also need to look at the code that later opens these documents under shared storage. If it still asks for Template, the check would pass but the open would fail, so the type has to agree everywhere. A search for other DebtLetterFileNames uses paired with FileTypes.Template elsewhere in the project is worth doing.

A test should store a TRIP debt letter and a header under the DebtLetter type with shared folders off. It should then confirm that "Reprint Letters" appears and that writing letters for selected rows goes ahead. With no document present, the item should stay hidden and the write should be skipped. Shared-folder stations should behave as before.